The program crashes on Linux/Mono (and on any case-sensitive, forward-slash filesystem) when it loads its bundled icons. The tree view's context menu builds "添加目录", "添加子目录", "添加构件", "删除", "锁定", "复制构件" and "粘贴构件" with icons from System\Ico under the program path. Those paths contain Windows backslashes, so the image files are not found and the bitmap constructor throws before the menu exists. The menu should build and show its icons on non-Windows systems too, and nothing should change on Windows.

Right now, when the tree control builds its context menu, each item gets its image straight from disk. The path is made by joining Project.clsPub.Path with a verbatim literal such as @"System\Ico\AddDir.png", and the result goes to new Bitmap(...). This happens for AddDir.png, AddChildDir.png, AddLeaf.png, Del.ico, Node_Lock.ico, Copy.png and Past.png. On Windows the backslash is a directory separator, so this works. Under Mono on Linux it is an ordinary file-name character. The runtime looks for a single file with backslashes in its name, finds nothing, and the Bitmap constructor throws while the menu is still being set up. So the whole control fails to start, not just one icon.

The simplest fix that keeps every call site readable is to normalise the joined string with Replace('\\', '/') just before passing it to Bitmap. Forward slashes are accepted as separators on Windows as well, so Windows behaviour should stay the same. The code also suggests another route: rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would mean splitting every literal into pieces. It would also leave any backslashes already inside clsPub.Path untouched. Probably that value is built Windows-style too, though that still needs a look. Doing the replacement on the full string covers both the base path and the suffix in one step. It is also the exact form I am applying in the other files, where menu icons, grid cell images and picture boxes load from System\Ico and System\ProjectIco, so the whole codebase stays consistent.

Edge cases: the replacement only fixes separators. On a case-sensitive filesystem the names on disk must match the literals exactly, such as Node_Lock.ico, Del.ico and Past.png. I need to check the shipped icon folder for any casing mismatch. For the same reason, in the icon class, the ".XML" extension on the icon description files becomes ".xml". In places elsewhere, File.Exists is still called with the unconverted backslash path before the Bitmap is created. How that check behaves on Mono still needs a look, because it could quietly skip images that do exist. Bitmaps are still created fresh each time and never disposed. I am not changing that here.

This is a cross-cutting problem, so this file is only one of many. The table grids' row and cell menu icons, the "more" buttons, the project list image, the work-number and work picture boxes, and the icon-drawing class all build paths the same way and need the same treatment. Any remaining Bitmap or file-open call that uses a backslash path would still break on Linux. So I also need to search the rest of the project for such calls.

A test should build the tree control's context menu on a non-Windows runtime, with the real icon directory in place. It should check that construction does not throw and that each of the seven items has a non-null Image. The same test on Windows should show the same images loading, which confirms that forward slashes do not break anything there. It is also worth a case where clsPub.Path itself ends in a backslash, to pin down that the base path is normalised too.